When a booking is dragged to 18:00, after the room's hours, the background validation turns its bar to the error colour but does not tell the user what start would work. The error should propose a valid start time on that same day. The test should confirm that it does.

The test ValidationMarksABookingOutsideTheRoomsHours drags a booking from 9:05 to 18:05. It then checks that START_DATETIME snaps to 18:00, that the bar takes AppointmentCalendarCtr.mActiveItemErrorBarColor, and that isValid() returns false. Dragging it back to 10:05 makes it good again. The test never looks at what the error says. So if the re-search for valid appointments that same day silently stopped running, the test would still pass. Whether the re-search is already in place elsewhere still needs a look; this work only adds the test check.

I am adding an assertion that Booking(board).Description contains "Please try an appointment that starts on " followed by At(0, 0).ToShortDateString(). I use Contains because the suggested time itself depends on the room's hours and may change. Checking the fixed prefix plus the day is enough to show the suggestion was made and is for the same date. It also keeps the test from depending on the culture's time format. I am updating the comment above the test to say that the error proposes a valid start that day.